Forms that import external files cannot have a conversion loader attached today. The engine discovers processor types from the resource assemblies, but it knows nothing about loaders that turn an imported file into what a form expects. Those loaders may also ship in their own assemblies, which are never scanned. I want loaders picked up automatically and matched to a form by its form file name, so that new import formats can be added without changing the forms.

Right now the engine loops over the assemblies returned by the file search, which only matches "RennefenUchetRes*.dll" in the top folder. From those it fills listProcessorsTypes and the other maps. Nothing registers IFormLoader implementations. I'll add a static listLoadersTypes dictionary, initialised up front so lookups never hit null even if no assembly loads. Inside the same per-assembly loop, after the type count is logged, I'll use AssemblyHelper.processTypes2 to collect every type that has LoaderAtrAttribute and is not abstract, keyed by the attribute's Name. If two loaders claim the same name, the later one quietly overwrites the earlier. That is acceptable, but worth keeping in mind. I'll also widen the file search to include "Loaders*.dll", so loaders can live outside the resource assemblies. That search still only covers the top directory, like the existing one.

The consumer is the form-info code. It builds the processor, then checks ProcInfo.getFormFilename() against listLoadersTypes and calls setLoader with a new instance. That means the attribute Name must match the form filename string exactly, since the dictionary uses the default comparer. A test should check three things: a loader in a Loaders*.dll is registered under its attribute name, abstract or unattributed types are skipped, and a form whose filename matches gets the loader.